When a caller asks the enlarged card image manager for a picture whose URL matches the one it already holds, the callback can fire twice. The second call gets null while a download is still running. Callers should get the picture exactly once per request, whether it is already loaded or still downloading. Extra or empty calls leave the enlarged card blank or flickering.

In CardEnlargedImageMgr, when m_enlarged_img exists and CheckURL(url, callback) matches, the code calls callback(GetTexture() as Texture2D) itself right afterwards. The existing comment admits the problem: CheckURL may already have called the callback, so the caller gets it twice. During a download GetTexture() probably yields null, so the caller gets an empty texture first. The fix is to drop that extra call and trust CheckURL to do the work. It calls back at once when the texture is present, or it keeps the callback with the running download for when the texture arrives. I still need to confirm that CheckURL holds on to every callback it gets, including a second one for the same URL, and not just the latest.

The screen test should pin down both cases with a list collecting the callbacks. First, a URL that is already loaded yields exactly one entry. Second, the same new URL is requested twice while it is downloading. After waiting and settling, there should be two entries, both real textures of width 4, with no nulls.